The window test for 「開始遊戲」 only covers the path where the game starts and the launcher closes. Nothing checks what happens when the start fails. In that case the launcher should log "start failed: " and keep its window open, so the player can fix the problem and press the button again. On the next successful try it should still save the choices and start the game with the right arguments. A test should cover both outcomes in one run, so that a failed start can never close the launcher without anyone noticing.

Today the test builds a client from the patch and game servers and saves a LoginCfg with zone 二區 and server 1二區伺服器. It then starts the launcher under mono and clicks the start button at its centred screen position, up to 30 times, waiting on p.WaitForExit(1000) each time until the process exits. Afterwards it reads Record(client) for the arguments and checks the saved config. Only the happy path is exercised.

To make the start fail without touching the launcher, I remove the execute bit from ShaoLin.exe with chmod -x before the launcher runs. The loop then clicks until Run.Log(client) contains "start failed: ". Since the process is expected to stay up, the wait becomes Thread.Sleep(1000) rather than WaitForExit. After the loop I assert that the log has the failure line and that p has not exited. Then I restore the bit with chmod +x, click once more, and assert p.WaitForExit(20000) returns true. The argument check against Record(client) stays after the process exits. Since game now holds the exe path, the record goes straight into the Assert.Contains instead of reusing that name. The test name changes to say it stays open when the start fails.

This assumes the launcher logs "start failed: " to the client's log and keeps the window open. That needs a look, and the test pins it down. A second click with the pointer over the button probably leaves it drawn in its lighter hover colour, so the screenshot test elsewhere should accept GoldLight as well as Gold. Because these tests click at fixed screen positions, test parallelisation has to be turned off so two windows never overlap.